The duct-picking command in the geometry code no longer resolves `Selection` to our library helper. `Autodesk.Revit.UI.Selection` is imported too, so the name is ambiguous. The command must build and keep fetching the picked duct by element id through our own selection helper. An unused alias should also be dropped.

The command picks an element with `uiApp.ActiveUIDocument.Selection.PickObject` and then calls `Selection.GetById(doc, reference.ElementId)` and casts the result to `Duct`. The file imports `Autodesk.Revit.UI.Selection` as well as `Mitero.RevitXT.Library`. Inside the `Mitero.RevitXT.Geometry` namespace, a bare `Selection` can bind to the Revit namespace or type instead of our library class. Probably other files now reorganise the library so this bites. I'll write it as `Library.Selection.GetById`. Because we're nested under `Mitero.RevitXT`, `Library` resolves to `Mitero.RevitXT.Library`, which stays short and unambiguous. A `using` alias would also work, but it would add another alias right where I'm removing one.

The `Msg` alias for `Mitero.RevitXT.Library.Messages` looks unused here, so I'll delete it. I still need to check that no `Msg.` reference remains, and whether `Messages` still exists elsewhere. The `Mitero.Library` import has a `Library` segment too, so I'll confirm that `Library.Selection` doesn't become ambiguous with it. A check should confirm the project compiles. A check should also confirm that picking a duct still returns a non-null `Duct`, and that picking something else gives null.